When a user opens a perspective's file list, each file's rights (preview, download, edit, delete, sign and the rest) come from defaults. The user's actual permissions on that file are ignored. A user whose group may only preview a file still sees it as downloadable. The list should show each file's real per-user rights.

Right now the leaf rows become DTOs through ToListDTO alone, and the Can* flags keep whatever that method sets. Earlier in this method a permsMap keyed by file id already exists, and it probably holds the current user's rights. It is never applied to the list. That is why a user who only has CanPreview through her group still gets canDownload true in the response. The simplest fix uses the map I already have, not a fresh permission lookup per row. While mapping each row, if permsMap has an entry for f.Id, I copy all ten flags onto the dto. These are preview, download, add version, edit, delete, view version, send workflow, sign, share extern and connect. When there is no entry the defaults stay. I should check whether that fallback is right for admins and for files that have no permission rows.

The mapping runs before SortLeaves, so sorting is not affected. For the test, the perspectives test gives group 1 only CanPreview on a file, then asserts that the non-admin user's files endpoint reports canDownload false for that file.